When the text dictionary parser hits a problem partway through a file, such as a line with no '=', the file stays open. The error is logged, but the handle is left to linger. The file should always be released once parsing ends, whether it succeeded or failed.

Today the parser opens a StreamReader on fileName and reads it line by line. It splits each line on '=' and adds a LocaleTextEntry to entryList, then calls tr.Close() after the loop. If anything throws inside the loop, control jumps straight to the catch, which only logs ex.Message, and Close is never reached. The obvious case is a line without '=', where entry[1] is out of range. The reader then stays open until the garbage collector gets to it, which can block later reads, edits or deletes of the same file.

I could add a finally block that closes the reader. A using block around the reader does the same thing with less code, and it cannot forget the null case. The loop body stays as it is, so entries added before a failure still remain in entryList. A test should feed in a file with a malformed line and then check that the file can be opened for writing or deleted right away.